A copied EMV tag record still shares its text buffers with the original. When the original is written through a Measure method or reset for the next transaction, the copy changes too, so a saved reply loses its EMV account-type values. Copies of EmvTagSet, and of the response records it builds on, should keep their own text unchanged whatever later happens to the original.

Right now EmvTagSet.Duplicate returns MemberwiseClone(). That makes a shallow copy, so all thirteen of its own TextBuffer fields (_credit, _checking, _savings and the rest, ending with _market) point at the same objects as the original. The inherited ResponseData3 buffers are shared in the same way. The base Clone has the same problem, so I am making ResponseData3.Clone virtual and having it give each of its thirteen buffers a fresh TextBuffer, filled from the old one with tH. ResponseData gets the same treatment, and GiftResponseData gets the fresh buffers, but its Clone stays non-virtual. Duplicate can then start from Clone(), so the base fields are already separate. After that it only has to do the same for its own thirteen fields.

I could have overridden Clone in EmvTagSet instead. I'm keeping Duplicate as the entry point because callers probably use it by name. Going through Clone also means any subclass override runs. Because ResponseData3.Clone is now virtual, subclasses such as DeviceFields, ExtendedDataBlock, AccountSummary and BalanceAmounts need overrides that copy their own buffers, or they will still share them. BatchDetailResultCore keeps its shallow clone, and its comment should say so.

One thing still needs a look: whether tH copies the contents, or whether a null source buffer could reach it. A test should fill a record, duplicate it, then set and reset the original, and check that every field in the copy keeps its old value.